When a different title is picked in the yokoshoTitle list, the body grid (yokoshoHonbun) does not show that title's details. It only re-shows whatever detail list is already loaded. The body should show the selected title's own page of details, and edits, additions and deletions should still be written back for that title.

Right now yokoshoTitle_SelectionChanged casts the selected item to UdtMstYoko and then just points yokoshoHonbun.ItemsSource at mstYokoDetailSelect. Nothing rebuilds that list for the new title, so the grid probably keeps showing the previous title's rows. Any edits made there would then be written back against the wrong list. The code that builds the selected title's page into mstYokoDetailSelect and binds it already exists in Yoko_Combo_SelectionChanged. Calling it is better than duplicating the building logic here, and it keeps the list the grid edits identical to the one that is saved. I pass null for the event args, so I still need to check that Yoko_Combo_SelectionChanged never reads them. The local title variable stays unused.

Because the grid is now rebuilt on a title change, a row insert could be attempted with no selected range in yokoshoHonbun. So yokoshoInsertCheck in the other file now returns false when SelectedRanges is empty.

A test should cover several things:
- Switching from one title to another shows the second title's details.
- Rows added or deleted after the switch are written back under that title.
- An insert with no selection in the body does nothing.